Statistic and unit IDs are written as bare numbers all over the views and dialogs: 2, 3, 5, 13, 37, 45, and pressure units 22 and 10. That makes the code hard to read and easy to get wrong. Referring to them by meaningful names would make intent clear. Small leftovers such as redundant local aliases should be tidied along the way.

The wider cleanup replaces the numeric statistic and unit lookups with named IDs under FeatureProperties. Examples are the unit reads in the dialog, the BASISDeviceView constants, and the direct-drive check against 45. In this import dialog there are no magic numbers. The only wart is that the result of ReadInfo.Run(3) is awaited into dataFrameInfo and then copied into dataframe, which does nothing. I'll drop the alias and filter dataFrameInfo.Info directly. The numeric filter and DistinctBy on statistic name stay the same, so each statistic name still yields one series.

The 3 passed to Run isn't a statistic ID, so I leave it alone rather than inventing a name for it. Behaviour must not change. A check should confirm that importing a device still gives the same set of numeric series as before. The renamed constants elsewhere need their values checked against the old literals.